The tests that check list rows on the home page each dig out a row with the same long chain of casts through the ListView's templated items to the cell's Grid. This is repeated and hard to read. A carousel test also ends with a stray resize of the current page that asserts nothing and may leak layout into later tests. I want row lookup to read simply in these tests and the stray resize gone.

Right now, PortraitRowsShowADigitImagePerDigitFromTheDownloadAddressThenFromStore gets its row twice by casting Find<ListView>(Current).TemplatedItems[0] to ViewCell, taking its View and casting that to Grid. Probably other tests in this fixture or in related files do the same. I plan to put that chain into a small helper, Row(int index), that returns the Grid for a given item. Calls then become Row(0). I'm choosing a helper that takes an index over one that always returns the first row, because tests on later rows can use it too. The cast to Grid still assumes every row template's root is a Grid. If a template changes, the cast fails in one place and gives a clearer signal.

The carousel test calls Current.Layout(new Rectangle(0, 0, 400, 800)) after its last assertion. It checks nothing after that, so I'm removing it. Other files are changing alongside this one, so I still need to look at whether some shared setup relied on that layout. The existing assertions on digit sources and the StreamImageSource count after refresh should pass unchanged. That is what confirms the helper behaves exactly like the inline casts.